Two string helpers in the ValbeRia.Fhir.Helper namespace, GetIdFromString and StringToPartialDate, can only be called as plain static calls. Callers want to invoke them fluently on string values, e.g. reference.GetIdFromString(). This keeps FHIR mapping code shorter and matches how other helpers like IsNullOrEmpty are already used.

GetIdFromString takes a nullable string and checks it with value.IsNullOrEmpty() before extracting an id. StringToPartialDate takes a nullable birth-date string and builds a PartialDate. Both are public static methods, so today every caller has to name the helper class. The class already uses an extension-style call, IsNullOrEmpty, so the smallest change is to mark the first parameter of each method with `this`. That turns them into extension methods on string? without touching their bodies. Wrapping them in a separate extension class would only duplicate code.

This only compiles if the enclosing class is static and non-generic, which I still need to confirm. Existing static calls keep working, so callers do not need to change, though some may be moved to the fluent form. Null receivers still reach the same null handling as before. Tests should call both methods as extensions on a null string, an empty string and a valid string, and check that the results match the static form.